The in-game HUD class for boosters and cures is hard to read because many local variables and parameters have cryptic names: `why`, `gob`, `dow`, `eff` for the booster components, single letters for the cure counts in `SetCures`, `vk_sp_count` for the wax-cure loop counter, `cof` for the tooltip offset, and a loop index `b`. Anyone maintaining the booster setup, the cure buttons or the tooltip positioning has to work out what each name means. Names in these spots should say what they hold. Behaviour must stay exactly the same.

The booster setup method reads the level mode. In "puzzle" mode it gets the `OnDemandBooster` component from each of the wizard, goblin, dwarf and elf objects, sets its item name, shows the quantity, and tints the icon gray when the player has none and cannot afford one. Otherwise it does white. In other modes the dwarf and elf slots become the vertical and horizontal explosives, and the wizard and goblin slots are set to "booster_locked". The locals are named `why`, `gob`, `dow` and `eff`. Only `gob` loosely hints at its object, and `why` hints at nothing. I'll name each one after its slot: `wizard_booster`, `goblin_booster`, `dwarf_booster`, `elf_booster`. The else branch reuses the dwarf and elf components for explosives, so naming by slot rather than by effect is the honest choice, because the same variable holds different items depending on mode.

`SetCures(int c, int i, int p, int s, int w, int wood)` already spells out `wood`, while the rest are single letters. Each count is compared against zero before activating a matching cure constant: cobweb, frozen, infected, sand, wax. I'll use `cobweb`, `ice`, `infected`, `sand`, `wax` so the order is visible at call sites and in the signature. This is a positional parameter rename, and C# callers passing arguments by position are unaffected. Named-argument callers would break, so I'll search the project for `SetCures(` with colons. Since the file is said to change alone, there probably are none, but the compiler will tell me. The `c_count` counter and the `< 3` cap stay as they are.

In `BoosterActionCore`, `vk_sp_count` starts at 1 and in the wax branch is reassigned from `t_w_c.CureWax()` inside a while loop until it reaches 0, or is forced to 0 when an exception is caught and logged. It reads as "how many waxed cards remain", so `cards_left` fits. The infected branch also sets it to 1 without using it afterwards. I'll rename that assignment too and leave it in place rather than drop it, to keep this a pure rename. The dwarf strike loop's index `b` becomes `i`. That shadows nothing, because `SetCures` is a separate method and no `i` is declared in `BoosterActionCore` near that loop. I'll still check the whole method body before compiling.

In the tooltip method, `cof` accumulates plus or minus 100 times `dialogsMulty` depending on the booster id and is passed into `TooltipManager.Init`. It is a positional shift for the tooltip, so `offset` describes it. Other local names there, such as `name`, `type`, `price` and `_scale`, are left alone.

I considered going further, for example collapsing the four near-identical booster blocks into a helper or dropping the unused `TweenColor tc` locals. But that changes structure and risks subtle differences, such as the explosives branch sharing code with the puzzle branch. A rename-only pass is easy to review and cannot alter behaviour. Refactoring can come separately.

No runtime behaviour changes, so the main check is compilation: every old identifier must be replaced within its scope, with none left dangling. A useful regression check is loading a puzzle level and a non-puzzle level. The boosters should show the same items, quantities and gray or white tints as before. The cure buttons should appear in the same order for a level with several cure types. Tooltips for the wizard, explosives and cure boosters should appear at the same offsets. Exercising the wax cure confirms the loop still terminates.